The Edit My Watchlist editor accepts any text typed into the symbol box. It adds that text to the list exactly as typed and never checks it against a real ticker. When OK is pressed, the changes go to the server by alias, so a mistyped symbol, a ticker no list has loaded yet, or an ambiguous name gives entries the server cannot use. The editor should accept SYMBOL or SYMBOL@MARKET. It should look up tickers it does not know yet and add the ticker's alias, qualified with the market only when two markets share it. It should refuse a symbol that no market has. Cancel should also close the editor.

Right now cmdAdd_Click trims txtSymbol and adds the raw string to lstSymbols if it is not already there. Nothing ties that string to a ticker. The add and remove paths behind OK identify a ticker by its SymbolAlias, the value GetTickerID reads and the grid rows carry, with "@MARKET" appended where two markets share the alias. A typed "adcb" or "ADCB@ADX" therefore does not line up with what those paths expect, and a made-up symbol goes through silently.

I'll split the input on "@" and look in Master.MyTickers for a case-insensitive alias match, plus a market match when one is given. If nothing matches, the ticker may simply not be loaded yet. In that case I'll ask DataManager.GetTickersInfoFromServerBYSymbols, sending the text as typed when a market was given. Otherwise I'll send the symbol paired with every market in Master.MyMarkets, since I don't know which market holds it. After the await I run the lookup again, so it lives in a lambda. If it still finds nothing, I show a message box in the user's language and exit without touching the list. If it finds a ticker, the entry is its SymbolAlias, with "@" and MarketSymbol appended only when more than one loaded ticker has that alias. This matches the SYM@MKT form the loaded rows already use. The handler has to become Async Sub so it can await the server call. An empty first part exits early; before, it was only left out of the list.

The editor is shown modeless, so the Cancel button's DialogResult probably does not close it. A cmdCancel_Click that calls Close fixes that. The test should load the docked list's tickers and type three entries. "ADCB@ADX" should be fetched from the server and land as the bare alias. "XYZQ" should be refused, with its message box answered. "Aldar" should resolve to its alias. The test then asserts the exact list order, removes AAPL@NASDAQ, and confirms that OK sends the added and removed tickers to the server.